Upload drafts lose most of what the user wrote. A queued or saved draft keeps only its file and media type. The title, text, price, promo and discount, push and SMS settings, recipients, scheduled publish time and expiry, and the server post once it exists are all gone after the app restarts or the draft is reopened. Drafts should come back exactly as they were left. Separately, the locally saved card row records its type as free text copied from the payment model. It should record which payment provider the card belongs to, so the rest of the app can compare it consistently.

Today the local draft row holds only an Id, a FileUrl and a MediaType. So anything the upload screen collects beyond the file never reaches the database, and a reopened draft has lost the post around its media. The saved-card row takes Brand, Last4 and the expiry from the payment model, and its Type is a string copied straight from pPayment.Type. That string describes the card, not the provider. Code that wants to know where a stored method came from has nothing reliable to check.

For the draft, I want the row to carry the whole post. That means whether it is a draft and its PostId, album and section, title, content, code and link, and public/price fields. ContentPrice and PromoPrice stay nullable but default to 0. It also needs the discount and whether it is a dollar value, push and SMS settings, recipient option, landing page, action button and service. Finally it needs the delayed-upload time, expiry, and the manual date and date-range values. These map directly onto SQLite columns.

The four recipient lists (loyalties, services, names, appointments) are the awkward part. SQLite-net cannot store a List<string>. I could give each its own child table through the SQLiteNetExtensions relationship attributes the file already uses. That adds four tables and a WithChildren read path for plain string lists. Instead I'll store each list in a JSON string column and mark the list properties [Ignore]. The lists are initialised empty so callers never meet null. The cost is that whatever saves or loads a draft must serialise into the Json columns before writing and deserialise after reading. That code still needs a look and probably an update.

For the card row, Type becomes a long holding the provider. The constructor sets it to PaymentType.Stripe, because saved cards are always Stripe's. PaymentType is probably a set of long constants, since it assigns straight to a long. Any code that reads Type as a string, or fills it another way, has to change with it. Existing databases are a worry. SQLite-net adds new draft columns on CreateTable, but it won't retype the existing card Type column. Old rows may still hold text there, so how they read back needs checking, or the cached cards should simply be refreshed. New DateTime columns on old draft rows will come back as default values, which the upload screen must tolerate.

A test should round-trip a draft with non-empty recipient lists, prices and dates through the local store and get identical values back. It should also confirm that an empty list survives as empty rather than null. Another test should build a card row from a payment model and assert Type equals PaymentType.Stripe whatever pPayment.Type held.